The shipped-templates tests locate the Configs\Templates folders by walking up to a directory called "009_WelteTra". That folder is being renamed to "WelteTra", so the tests would no longer find the templates. They need to follow the new folder name so they keep checking the real shipped templates.

TemplatesDir starts at the test's BaseDirectory and climbs through the parent directories until one of them contains a "009_WelteTra" subfolder. It then builds the path 009_WelteTra/src/Configs/Templates/<kind>. Once the project folder is called "WelteTra", that search never matches and ends with dir set to null. Assert.NotNull then fails, and every theory that relies on this helper fails with it. The fix is to use "WelteTra" both in the directory search and in the path that gets built. The doc comment should say "WelteTra/src/Configs" to match.

The bare name "WelteTra" is more generic, and that gives me one edge case. If some ancestor of the build output happens to contain a folder with that name, the climb stops there. That is probably fine, but I should check that the test output path does not nest a second WelteTra directory on the way up. The other files in this rename probably have their own hard-coded "009_WelteTra" strings, in build scripts or other tests, and those need a look too. The existing theories already cover this: they should pass against the renamed tree and load the real templates.